The settings load and save routines open a FileStream on Settings.xml and only close it after ReadXml or WriteXml returns. If either call throws, the file handle stays open and later reads or writes of the settings file can fail. The stream should always be released.

Right now the settings reader opens \My Documents\ZenlaTo\Settings.xml with FileShare.ReadWrite, calls this.ReadXml, and then calls Close. The writer deletes any existing file, opens it with FileMode.Create and FileShare.None, calls this.WriteXml, and then closes it. Both depend on reaching that Close. An exception from malformed XML or a failed write skips it, so the handle leaks until finalization. The leaked write handle uses FileShare.None, so that one can block the next save or load. I'll declare both streams with a using declaration so they are disposed when the enclosing scope exits on any path. The explicit Close calls stay in place, which is harmless because disposing an already-closed stream does nothing. I prefer this to a try/finally because it keeps each method compact.

The same handle-hygiene pass reaches other code. Modal forms are wrapped in using in the same way. The KML export switches to FileMode.Create so that no leftover bytes remain from a longer earlier file. The help launcher now closes its process and thread handles. The project must target a C# version that supports using declarations, which still needs checking. A useful test feeds a corrupt Settings.xml, lets the read fail, and then confirms that a save can still open the file for writing.